The generated Ebx class files for GameplayTimeline types qualify every attribute with the global:: prefix, and some also write PointerRef as global::Sdk.PointerRef or Sdk.PointerRef. This adds noise to the attribute blocks and makes the files differ in style from one another. The attributes should be written by their plain names, for example HashAttribute and FieldIndexAttribute, and PointerRef should be written unqualified. Metadata values must stay exactly the same: hashes, GUIDs, offsets, type codes and field indexes. The goal is files that are easier to read and review, with no change in behaviour.

In RenderQueueSettings, each attribute is written with its global:: prefix. That covers EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. It also covers HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on OverrideQuality, OverrideResolution and OverrideAdvancedGraphicOptions. The prefix only makes name lookup begin at the global namespace. Removing it changes nothing in what is compiled, as long as these attribute names resolve unambiguously from inside Sdk.Ebx. I should check that nothing in Sdk or Sdk.Ebx declares a type with the same name, because such a type would now take precedence. The same check applies to PointerRef in the other files, which is currently written as global::Sdk.PointerRef or Sdk.PointerRef. Inside Sdk.Ebx it probably resolves to Sdk.PointerRef through the enclosing namespace.

I am keeping the global:: prefix on the base type, global::Sdk.Ebx.RenderFrameSettings, in this file, and on TimelineKeyframeData in the keyframe file. This pass only targets attribute lists and PointerRef, so I will not widen it to base-class references. I am also keeping each file's existing argument forms, such as verbatim strings or (ushort) casts, so that only the qualification changes.

Every value must come through untouched. That includes the class meta (49, 8, 184, "GameplayTimeline"), the GUID, and the hashes. It also includes the field offsets 232, 233 and 234, and the type code 16547. The unusual field index order stays as it is: OverrideQuality is 51, OverrideResolution is 49, and OverrideAdvancedGraphicOptions is 50. Other GameplayTimeline files, plus further files I still need to go through, get the same treatment. A good test builds the project and then compares reflected attribute values before and after for these classes. It should pay particular attention to hashes, offsets and FieldIndexAttribute values, so that the out-of-order indexes survive exactly.